GM console commands addplayer, playstory and trigger crash when typed without enough arguments, or, for the first two, with a non-numeric value. A typo at the console should instead print a usage hint and do nothing, so testers aren't interrupted by exceptions.

Right now the handler splits the command on spaces and indexes straight into args. For addplayer and playstory it calls Convert.ToInt32(args[1]), which throws if args[1] is missing (index out of range) or isn't a number (format error). trigger reads args[1] and args[2] with no length check, so a short command throws too. Because the whole string comes from a human typing into the GM console, these failures are easy to hit.

I'll guard each branch locally rather than wrap everything in a try/catch. That way each command can log its own usage line through Debug.LogWarning and return early, and real bugs inside AddPlayer or PlayStory aren't silently swallowed. For the numeric commands, int.TryParse combined with an args.Length < 2 check covers both a missing and a malformed value in one condition. trigger takes strings, so it only needs args.Length < 3. The other branches, such as music, probably need the same review. Tests should cover a bare command, a non-numeric argument, and a valid command that still dispatches normally.